Every item icon now draws on the same green background, and every icon sprite is drawn in plain white. So diver frames, good-morning/good-night items and gacha tickets (icons 8–11) look like everything else. The keys (icons 100–110) share one sprite and cannot be told apart. Those four icons should get a blue background, and each key should get its own colour so players can recognise them at a glance.

Today GetIconBGSpriteName returns "icon_bg_00" for every icon, and GetIconSpriteColor returns Color.white for every icon. Both are stubs that ignore their argument. The frame lookup just above them already branches per icon, so branching on the icon number here fits the class. For the background I only need a range check: 8 through 11 inclusive give "icon_bg_01", and everything else keeps "icon_bg_00".

For the keys I'll define the range as a start of 100 and a count of 11, so icons 100 to 110 inclusive. I'll index a small colour table with the offset modulo the table length. That way the count can exceed the palette without going out of bounds. With six colours, keys 100 and 106 share red, which is acceptable, but it's worth knowing. Icons below 100 or at 111 and above must stay white, and every icon outside 8–11 must stay green for the background. A test should check each boundary: 7, 8, 11 and 12 for the background, and 99, 100, 110 and 111 for the colour.